The extension management singleton is called ExtensionRegistry2. The trailing "2" tells a reader nothing. It suggests there is an older registry or a temporary name, and it makes the type harder to find and talk about. Give it a clear name that says it manages extensions, and update every caller: the package browser, the extension load and list view models, the component loader and the tests. Behaviour must not change. The only difference should be the name.

In this file the apply path uses the registry several times. For each entry it checks whether GetEntry(v).CurrentExtension is null. It picks either GetSourcePath or GetCachePath as the target, deletes stale directories and copies the folder across. After the loop it calls NotifyChanged once. Further down, the package review step resolves the dll through Instance.Resolver.ResolveDllAsync. All of these go through ExtensionRegistry2, a sealed internal singleton with a private constructor. Its own summary already calls it "Extension management", so ExtensionManager fits what it does better than a numbered registry name. I rename the class and keep the type doing exactly what it did. Each call site here becomes ExtensionManager with the same members and arguments, so the copy-or-cache decision and the deletions stay as they are.

Because this is a rename, every reference has to move with it, or the build breaks. That includes the fully qualified Components.ExtensionRegistry2 in the package item Reset, and the Changed subscriptions and unsubscriptions. It also includes the tests, which reach the private CleanExtensionTemp through typeof(...).GetMethod by name. A missed typeof would not compile, so the build catches that spot. I could keep an alias or a subclass under the old name, but a sealed internal type has no outside consumers, so a clean rename is simpler. The test class name ExtensionRegistryTests can probably stay. The existing flow and registry tests need no new assertions, because behaviour does not change. They only need to compile and pass against the new name.